The oscilloscope library has leftover locals that are assigned and never read, or exist only to be passed along once. Examples are an unused parsed double in the controller-reply handler and a single-use count in the parameter-list fill. These add compiler warnings and noise. I want them cleaned up without changing behaviour.

In this file, the parameter-list fill copies `CBOX_ParametersList.Items.Count` into `a` and uses it only once, as the loop's starting index. The loop then calls `add()` up to `FenreRelCommunications.Parameter.pNameNum`. I can read the count directly in the loop initializer. The initializer runs once, so the start point stays the count at loop entry even though `add()` grows the list, and behaviour is the same. In the message handler, `doubleValue` is parsed from the trimmed reply and never read. Only `canDescription` drives the branch, so I can drop that parse entirely.

The same kind of tidy-up belongs in the sibling files. That means an unused `selected` item and an unused `sucess` flag, rowTime returned directly, and single-use chart locals inlined. It also means vague names like `i`, `ch`, `dataSources` and `xAxisDataSource` renamed to say what they hold. There is no functional change, so the key check is that existing behaviour of the parameter list and the reply parsing still holds.